The biker overshoots its target and jitters back and forth around it, because a frame's step can carry it past the point. When it lands exactly on the target, facing breaks and errors follow. It should stop on the target and keep its last facing. This matters on short streets, where the rider then fails to continue to the next one.

Right now `Update` in `MoveBiker` takes the vector from the biker to `target` and uses it in two ways. It sets the rotation with `Quaternion.LookRotation`, and it adds the normalized direction times `Time.deltaTime*speed` to the position. Nothing limits that step to the remaining distance, so near the target the biker steps past it and then turns around to come back. If the biker ever sits exactly on the target, the vector is zero and `LookRotation` has no usable direction. Whatever selects the next waypoint probably sees this as the rider stalling or logging errors.

I'll use `Vector3.MoveTowards`, which clamps the step and stops exactly on the target. That fits better than clamping the normalized step by hand. I'll also skip the rotation update when the direction is zero, so the last facing stays. A test should pin down a street of only two waypoints with few papers: the rider should reach the next street with no errors logged.